In an offline three- or four-player game, pressing Back on the colour-choice screen after some colours are picked does not really undo them. The seats stay taken, the picked colours stay hidden, and the state can end up wrong. Back should return to the player-count screen with no seats taken and every colour available again, so the players can start over cleanly.

Today the pick handler sets currentState = playScreen after every pick. Its comment says this includes the local picks that don't start the game yet. So after one offline pick the state is already playScreen, while colorChoose is still on screen. Back then takes the playScreen path and not the colour-choice one. I'll move the state on only once colorChoose is no longer active, which means the game has actually started.

The Back branch that goes to playerChoose also has to undo the picks. A hidden entry in colors marks a colour that was taken. For each such index I turn off isPlayable, the Players object and the playersAvatar entry. Then I show every colour again. The test should pick one colour offline, press Back, and check three things: the screen is playerChoose, there are no seats, and every colour is active. It should then pick again and see the normal single-seat result.